The ANPR alarm list view item is incomplete and its startup load is wrong. On start it asks only for alarms whose source name is exactly "ANPR_List", but watch-list alarms carry the messages ANPR_List1 to ANPR_List10, so the history the list opens with does not match what arrives live. The view item also lacks its setup and much of its interaction: the All/Readed/Unread quick filters, left/right paging, picking source cameras, and the custom search by time, camera, plate, vehicle colour and "No Plate Number". Operators need all of these to review and search plate alarms and reads.

Today the startup fetch passes a single Condition to GetAlarmLines that requires Target.SourceName to equal "ANPR_List", ordered newest first, and then keeps the newest n with GetRange. Watch-list alarms are told apart by their message, ANPR_List1 through ANPR_List10, and the live handler already sorts them by that message. The startup query therefore looks at the wrong field with the wrong value, and the list can open without the history that live alarms would later add to it. I will drop the condition, ask for every alarm, and keep only those that fnParseVehicleAlarmType recognises, meaning a result other than -1. The newest-first order and the GetRange trimming stay as they are.

I could instead build ten message conditions. However, I can't tell whether the filter combines its conditions with AND or OR (probably AND), and a second copy of the list names would drift from the live path. Reusing the same parse keeps startup and live alarms in agreement. The cost is a larger fetch, which I accept for now.

The control also needs its state and its wiring: the alarm client, the message communication for the master site, and the alarm and event lists that the filter code reads. The constructor must also create a playback controller, an ImageViewerControl and a PlaybackUserControl in their panels. Closing has to unregister the new-alarm filter and disconnect the viewer. The quick filters mark the clicked panel gray and reset the other two. When the status label reads "Custom Search", they refilter the search results; otherwise they set both status labels, which the live handler reads. The right arrow moves on through the existing right-page helper. The left arrow does nothing at or below 100. Otherwise it steps back 200 so that the helper's +100 lands one page earlier, and it hides the left arrow pictures when the start reaches 1.

The custom search builds conditions from the checked time pickers, converted to UTC, and adds a source-name condition when a camera is given. In alarm mode it runs the results through the existing ANPR alarm filter. In event mode it reads event lines, and for NoMatch (combo index 1) it keeps only reads whose CustomTag has no Name entry. Both modes then match plate, colour and "No Plate Number" against the semicolon-separated key:value description. Colour index 14 maps to code 255, and the others map to index + 1. A description that doesn't parse, for example an entry without a colon or a repeated key, counts as no match instead of throwing. A failed query returns null. I also need readable text for the colour, vehicle type and plate colour codes.

Other places must agree with this. The designer needs the controls the new code uses. The last-page check in the right-paging helper should be < 100, not < 99, so that a full final page hides the arrows. Clearing the search must also clear the chosen cameras. The remark cell moves to column 10 because the speed column comes before it.

Tests should check several things. An ANPR_List3 alarm is loaded at startup, and an alarm whose message isn't a watch list is not. Paging forward and back across exactly 100 and 200 rows shows the right ranges and arrows. A colour filter on "other color" matches code 255. A quick filter clicked during a custom search stays on the search results.